The vehicle browser no longer builds against the shared browser types. The common RecResults set was consolidated into one vocabulary (Initial, Success, Changed, Cancelled, Aborted), the vehicle type "no filter" value is now VehicleType.Value.None, and the property data type values now live under RalbeRio.Link.PropertyDataType.Value. The browser still refers to the old names. It needs to compile and behave as before: the type-filter lock, the refresh after a concurrent change or an insert, the repeated new-record dialogs, the multi-record walk, delete outcomes, and the typed columns for numeric, date and boolean properties.

The vehicle browser still uses RecResults members that the shared enum no longer has. In the result switch it tests Modified and RecordInsert. The new-record loop repeats while the dialog returns RecordInsert. The multi-open walk is seeded with RecordInsert and stops on Exit. The delete routine starts at Failed, reports a timestamp mismatch as Modified and a completed delete as Performed, and falls back to Failed in the rollback catch. The other browsers that change alongside this one now use Initial, Success, Changed, Cancelled and Aborted, so I am bringing this file onto the same set.

Most renames map one to one. Modified becomes Changed, in both the switch and the delete timestamp branch. A saved insert becomes Success in the switch, in the do/while for new records, and as the seed of the multi-open loop. The seed only has to differ from the stop value so the walk runs at least once, and Success does that. Failed becomes Aborted for the initial delete value and for the catch.

The less obvious choices come from meaning. Exit was the user leaving the multi-record walk, so I use Cancelled. The partner browser also stops its walk on Cancelled. The department-agent and forbidden-action loops stop on Aborted, because there Cancel only skips a row. I keep each browser's own stop condition rather than forcing one everywhere, so the vehicle walk still ends when the user quits a dialog. Performed was the successful delete, and it now becomes Success, the same value as a saved insert. Once both share a value, I have to check how the delete result is consumed. If it goes through the same switch, the Success branch would try to focus a new record's id after a delete. I need to confirm which path the delete outcome takes before I settle on that mapping.

The type-filter check locks the combo when the settings fix a specific vehicle type. It currently compares against VehicleType.Value.AllVehicles. The value that means "no type fixed" is now VehicleType.Value.None, so I compare against that and the combo stays editable only when no type is set. I should check that the settings default really is that value. Otherwise every browser would open with the combo locked.

For the dynamic property columns, the switch on row.DataType used an unqualified PropertyDataType with Number, Date and Boolean. Those values now live at RalbeRio.Link.PropertyDataType.Value as NumericFormat, DateFormat and BooleanFormat. I write the full name so there is no clash with any other PropertyDataType the file's usings might bring in. The column types and editors stay the same: decimal with zero shown and six stored decimals, DateTime with the date edit, and bool with the check box. The integer values behind the new names still need checking against what the database stores in DataType. Otherwise properties would quietly fall through to the default case.

Tests should cover these points:
- Opening with the filter at None leaves the combo enabled, and any other type disables it.
- A delete whose server timestamp differs yields Changed and triggers the refill.
- A clean delete yields Success.
- An exception in the delete rolls back and leaves Aborted.
- The new-record loop repeats on Success and stops otherwise.
- The multi-open walk stops on Cancelled.
- Numeric, date and boolean properties get decimal, DateTime and bool columns.